The player inventory test picks a card by calling the screen's card handler directly. It never checks that the inventory actually shows the player's cards, or that tapping a card marks it as picked. It would still pass with an empty screen. The test should prove three things. Every inventory card is on screen with its name. Tapping the chosen card picks it. The picked card shows as selected before it is released and confirmed.

The release test opens the PlayerInven screen and checks that the card is in `players`. It then calls `Person.Tap<PlayerInvenSceneUI>(nameof(OnClickCard), card.uniqueID)`. That only exercises the callback path. The screen now draws its cards through a `PlayerTradeListUI`, hides the template, and marks picked cards with `SetMarks`, so the test should go through what the player sees. I will add a small helper that collects the `SmallCardItem`s under the screen and keeps those with a `playerBase`, so any item without a card is left out. I still need to check that the list's card prefab carries `SmallCardItem`. It probably does, given the `PlayerCardUI` usage.

The test finds the shown item by `uniqueID`. It asserts that the number of shown cards equals `players.Count` and puts `Person.Labels` in the failure message for diagnosis. It also checks that the item's `label_Name` text equals `card.name`. The tap is invoked through `OnCardClick` rather than the handler, posted with `UnityEngine.Internal.Host.Post` followed by a short wait. After the pick, the screen likely re-applies its list and builds fresh copies, so I query again instead of reusing the old reference. Using `Single` there also catches a duplicated card. The assertion is that the re-queried card has `isSelected` set. The release, the `MessageBoxUI` confirm and `Lobby.Settle()` follow.